The print dialog shower that only provides the input file lives in an oddly named namespace, Magics.BuildProcessors.c. The single-letter name tells readers nothing and makes tests and callers alias it as "C". It should move into the Magics.BuildProcessors namespace, with tests naming it for what it does.

The partial class PrintDialogShower, which implements IDisposable, is declared in Magics.BuildProcessors.c across two files. The tests import it under the alias CShower next to AdaptersShower from Magics.BuildProcessors.Adapters. What the lowercase "c" means is unclear. The class has no adapter layer and simply produces the input file. I'm moving both partial files into Magics.BuildProcessors so the class sits at the root of the build processors, while the adapters variant stays in its own sub-namespace. A fresh subfolder with a descriptive name would also work, but the root namespace doesn't collide with anything as far as I know, so the extra level isn't needed. Both partial declarations have to move together, or the class splits into two different types.

In the tests I'm renaming the alias to InputOnlyShower and the test to InputOnly_ProvidesTheInput_DisposeDeletesIt. Constructor arguments and assertions stay the same: one ".input" file appears and disposal deletes it, and the emulated queue leaves the folder empty. Any other callers of the old namespace probably need a look too.